Several names in the note view models are misspelled or unclear: "LoadDataFormServer" should say "From", the timer handler "ReminDataTimerAction" is missing a letter, and variables like "isUse" and "mndContent" say nothing about their purpose. There is also an empty task that starts and does nothing. The names should read correctly and the dead code should go, without changing any behaviour.

In this timeline view model, the constructor calls LoadDataFormServer(true) and registers a handler for the "NoteTimeLogPage_NoteTimeAxis_LoadDataFormServer" message. That handler works out isLoadLocal, from whether the payload is "Reload" or whether the search key has changed, and then calls the same private method. The completed-notes view model follows the same pattern under its own message token. The page view model sends both tokens as plain string literals. "Form" is a typo for "From". Fixing only the method name would leave the tokens inconsistent, so I am renaming the method and both tokens together.

The tokens are matched by string at runtime, so the compiler will not catch a mismatch. Every Register and every Send has to change in the same step, or the panels will quietly stop reloading when the user switches to them. I still need to search the whole project for any other sender of the old token strings. While I'm here, I am also renaming ReminDataTimerAction and the two unclear locals in the reminder view model, and its comment together with the handler. I am removing the empty carryOutPlanTask as well, since it has no effect. A test should check that sending each renamed token still triggers a reload, with the same isLoadLocal result as before.